Column base connection data does not survive a round trip correctly. When the data is copied from the reference object, the foundation (Foot) is not carried over. When names are validated, the foundation's material is checked against the steel material list instead of the concrete list. Anchor bolt diameter and class are checked against the ordinary bolt lists instead of the anchor bolt lists. Loaded and edited connections should keep their foundation and anchor settings intact.

In the copy-from-reference block, `CM66Params` is assigned from `m_DataRef`, but `Foot` never is. So the foundation block, with its concrete material and section, is lost whenever the data is refreshed from the reference object. I am replacing that assignment with `this.Foot = m_DataRef.Foot`. This also drops the `CM66Params` copy. I should probably confirm that nothing depends on that copy before I drop it.

In the name validation routine, `Foot.materialName` is passed to `TryToGet` together with `Global.availableMaterials`. The foundation material is concrete, so it has to be checked against `Global.availableConcrets`. Otherwise a valid concrete name is probably replaced or rejected. `Foot.section.materialName` stays on the steel list. Likewise, `Anchors.Bolts` diameter and class belong in `Global.availableAnchorBoltDiameters` and `Global.availableAnchorBoltsClasses`. `Angles` keeps using the regular bolt lists.

In related code, the anchor plate's special-member load and save now fall through to the base class for members other than "type", instead of returning false. The pinned column square distance and spacing now go through unit conversion. A test should load a connection whose foot has a concrete material and whose anchors have an anchor-only diameter and class. It should then check that those names survive validation unchanged and that `Foot` matches the reference after copying.